GetAllVariablesInfo returns the total number of variables in the data rather than how many were actually put into the two output collections for the requested group. Callers that loop on the returned count can index past the collections. The return value should match the collection contents.

Today GetAllVariablesInfo fills sc1 and sc2, which become scVariableID and scVariableName, but returns iVariableCount. Going by its doc comment, that is the total variable count and not the number matched. When sGroupID is not found, the collections stay empty while the method still reports a nonzero count. Any caller that treats the return value as the length of the out collections will misbehave. The fix is to return sc1.Count. I'll also rewrite the summary so it says the value is the number of variables added to the collections.

I prefer returning the collection's own count over keeping a separate counter in step inside the loop. It cannot drift, and it matches the not-found case, which then returns 0. This assumes sc1 and sc2 always grow together. I still need to check the loop to confirm that before relying on it. Callers that really wanted the total count need a look. A test should check that an unknown sGroupID returns 0 with empty collections, and that a known group returns the same value as scVariableID.Count.